Across the codebase there are many casts that do nothing, because the value already has the target type or converts to it implicitly. In the runtime plugin code these include a cast of the preferences object to IReadOnlyPreferences, an int cast on an int, and an IStatus cast in a conditional return. They clutter the code and hide intent. Remove them with no change in behavior.

In this file three casts add nothing. The preferences lookup for "General"/"DocumentsLocation" casts RuntimePlugin.Instance.Preferences to IReadOnlyPreferences before calling GetValue. The native library loading code casts libHandle to int, but LoadLibrary already returns int here. The final return wraps problems in an IStatus cast inside the conditional, with Status.OK on the other branch. Other files in the same cleanup show the same pattern: IWin32Window casts when calling ShowDialog, and InternalJob casts on Job in the progress code.

I'll drop each cast and change nothing else. Some cases need a check first. GetValue has to resolve to the same overload without the cast, and a removed cast must not have been picking an explicit interface implementation. In the conditional return, the two branches need a common type under the compiler's rules, or I should probably keep a cast there. If everything compiles cleanly and existing tests still pass, that does not by itself show the behavior is the same. No new test is needed.